Closing the Bid Offer screen leaves its background worker running forever, because the loop that feeds the screen never stops. Meanwhile the socket thread keeps adding incoming data to the same list the worker drains. The worker should end once the screen closes, and the shared list should stay consistent.

Today bdofBGWorker_DoWork spins in `while (true)`. It drains lstData by reading index 0 and then calling RemoveAt(0). OnMessage appends bid/offer data to lstData from the socket thread with no synchronisation. So a read can race an Add on List<T>, and nothing ends the worker after the form is disposed. I'll make the outer loop run `while (!isDisposed)`, which matches what is being done for the Best Quote and Trade Done workers. I'll also lock lstData around the Add in OnMessage and around the read-and-remove pair in the worker.

The `lstData.Count > 0` check still runs outside the lock. That is probably tolerable, since only this worker removes items. A worker that stops mid-drain just drops leftover items once the form is gone. Whether isDisposed is set before disposal completes, and whether it is visible across threads, still needs a look. A test should close the screen and then wait until the worker's IsBusy turns false.